The UI test suites keep repeating the same fiddly boilerplate. Clicking a named entry in a window's entry list, reading a control's private field through reflection, and querying the test server over HTTP are each copied by hand into many test files. That makes the tests noisy and brittle when a detail changes. The same steps should read as one short, shared call everywhere, with no change in what the tests check.

In this test file, the group-member test reads each row's tooltip by fetching the private `toolTip1` field with `GetField` and `BindingFlags` and then casting to `ToolTip`. The colleague-search test finds the `pnlEntries` flow panel, picks the `RecentMenuItem` whose `LblName` is "我的同事", and raises `OnMouseClick` with `LeftClick`. The same entry-click and private-field patterns appear in the fast-words, reception-chat and other test files. This file carries its own `System.Reflection` and `CustomControls` usings. I'll move both patterns into the shared `UiThread` helpers, next to `Raise` and `Find`: `Entry(window, name)` for the click and `Field<T>(owner, name)` for the private field.

Each call site then shrinks to a single line. This file no longer needs the `System.Reflection` or `WinFrmTalk.Controls.CustomControls` usings, because the helper file takes on the `RecentMenuItem` dependency. `Entry` looks up `pnlEntries` as a plain `Control` rather than a `FlowLayoutPanel`, which stays valid as long as the panel keeps that name. `Single` still throws if the name is missing or appears twice, so a wrong label fails loudly as before. The tests' assertions must not change: the tooltip texts "群主", "管理员" and "" and the nickname order should still hold, and the search list should still filter on "王". The other suites need the same treatment, including the server's `Get` and start-up helpers.